Importing punches from a timing file cannot turn them into attendance sheet entries yet. The placement code needs an empty staging table in the attendance sheet's shape (user, work date, shift number, field name, value) to fill. Work code pickers also need the list of work codes with their remarks. Without both, the import and attendance screens cannot be finished.

The helper class in AppLib.lib has string utilities but nothing that describes the attendance sheet's buffer or lists work codes. The new punch placement, AttendanceAlgorithm.ConvertAuditData, adds rows of (UserID, WorkDate, ShiftNo, Name, Value) to a buffer DataTable. AttnSheet_UpdateAttnTime_Get then reads those rows by column name and casts WorkDate to DateTime. So the buffer must have exactly those column names. WorkDate must be typed as DateTime, or the cast fails. I want one place that builds that shape, not each caller making its own. That is TableBuffer_Init.

For work codes I query the remark table ordered by WorkCode. I return a list of DefaultColumnName rather than a raw DataTable, because pickers probably bind to that model already. The code goes in both fieldname and ActualHeader, and the remark goes in Header. Types are fully qualified because the file's usings may not cover them; that still needs a look.

A test should check:
- the buffer's column names, order and types;
- that a row added by PlacePunch survives AttnSheet_UpdateAttnTime_Get;
- that work codes come back sorted, with the remark in Header.